The pipe size lists show values in the wrong fields because they copy rows from GetPipeSize by column position, and today's column order does not match what they expect. The table should come back in the order the lists need, so sizes display correctly.

GetPipeSize builds a view over dtPipeSize_Ref with a fixed column list: Rank, PipeSizeID, PipeSizeMM_ID, PipeSize, PipeSizeIn, PipeSizeMM, PipeSizePrintDesc, BodySizeNum. It keeps only the names the reference table actually has, and sorts by Rank when that column exists. The size lists that consume this table copy each row by position rather than by name, so whatever sits in the first slot lands where they expect the millimetre size. At present that slot holds Rank, and the second, third, sixth and seventh slots are off as well, though PipeSize and PipeSizeIn already sit in the fourth and fifth slots. BodySizeNum is also in the list, and the consumers probably have no slot for it.

I could rewrite each consumer to look columns up by name. But the positional copy is spread across the size lists, and a single fixed order here is the smaller and more central change. So I reorder the list to PipeSizeMM, Rank, PipeSizeID, PipeSize, PipeSizeIn, PipeSizePrintDesc, PipeSizeMM_ID, and drop BodySizeNum. I also note in the summary that the column order is load-bearing, so nobody reshuffles it later. The consumers still need a look to confirm they index in this order.

A test should check that the returned columns come in exactly this sequence, that BodySizeNum is gone, and that rows are still ordered by Rank.